Turning sound on sets the audio listener volume to 100 instead of full volume in the 0–1 range, and the tests expect 100 as well. Escape from the slot game also loads the Lobby at once, unlike the Lobby button, which waits briefly. Sound-on should mean volume 1, and both exits should behave alike.

When the "Sound" pref is 1, Lobby and VegasSlots both set AudioListener.volume to 100, but that property works on a 0–1 scale. The AudioInfo comment even says the Inspector allows 0–100 while UserData copies the value straight into AudioSource.volume. I'll change every sound-on assignment to 1 and narrow the AudioInfo range to 0–1. The slot and lobby tests that expect 100 after a sound toggle then need to expect 1. Assets with audioVolume values above 1 probably need a look too.

The Lobby button plays a click and then calls Lobby2 through Invoke after 0.1 seconds. Escape skips that and calls Application.LoadLevel("Lobby") right away. I'll route both exits through Invoke("Lobby2", 0.3f) so they share one path and the click has time to play. The navigation test then has to wait 0.3 after the click and after pressing Escape before it checks loadedLevelName.